When a return order is processed, the inventory adjustment adds the quantity the customer said they would return, not the quantity actually received back. Stock levels drift whenever those two differ. The adjustment and the updated inventory should use the received quantity.

In ReturnComponent, each returned item produces an inventory adjustment document with Reason "Return Order". It sets QtyAdjusted to item.QtyReturn and NewQty to the current inventory (qtyInInv, or 0 if null) plus item.QtyReturn. After InventoryAdjustmentCollection.Save(doc), either the matching batch's qty is overwritten with NewQty, or a new inventory document is created holding only the returned quantity. QtyReturn is the quantity requested on the RMA, which can be more than what physically comes back. When the two differ, stock is overstated, or understated if the counts come out the other way. The fix is to use item.QtyReceived in both QtyAdjusted and NewQty and to update the comment so it says received quantity.

Where the new inventory document's quantity is set probably still needs a check, because the comment implies it also uses the returned amount. I also need to see how a zero or null QtyReceived behaves. A test should return a line with QtyReturn different from QtyReceived and assert that the adjustment and the resulting inventory quantity follow QtyReceived.